Other scripts can currently write straight into SpriteTextMesh's character size, font, text box width and height, and its mesh. When they do, the text is not rebuilt or re-laid out, so what is drawn drifts out of step with the settings. These fields should only be changeable in ways that keep the drawn text correct. Inspector editing and saved values must keep working as before.

At present characterSize, font, textBoundsWidth, textBoundsHeight and the mesh field me are all public. Any caller can assign them directly. Wrapping and shrinking to the box depend on these values, and so does the shared mesh. A direct write probably skips whatever rebuild the component does when the text changes, which leaves stale geometry. I am making the four settings private and adding [SerializeField] to them, so the Inspector and existing scenes and prefabs keep their values under the same names. The mesh field becomes a plain private field. It is runtime state that the component owns, and serializing it is probably unwanted anyway. The class is marked [Serializable], and that does not change.

The other fields, letterSpacing, anchor, alignment and shareMesh, stay public. Locking everything down would widen the change further. Since no other files change, callers that used these members need to go through properties or setters that trigger a rebuild. Every external reference to characterSize, font, the text bounds and me still needs a look. A test should set the size, font or bounds through the new route and check that the mesh is regenerated. It should also check that serialized values survive a load.